The end-to-end test for restarting the softswitch after a provider change skips the real start path. It never opens the booth view, and it does nothing about the message boxes the start shows, such as the update check and the evaluation-ended question. A real user sees those on the UI thread. Answering No to the evaluation question is the case we care about. The softswitch must still listen, the booth view must reach its initialized state, and after a provider change a phone must still register. The test should cover this path, including the question being asked again on restart.

Today the test copies the executables and sets the local and SIP ports in `tblRegConfigurations`. It builds `CMain`, initialises the booths and calls `StartCallshopSIPApp`. It waits until the `CallshopProcess` field is non-null, then simulates a provider change with `CloseSIPApp` followed by `StartCallshopSIPApp`. Finally it checks that a new process replaced the old one and that a UDP "REGISTER 1001" to port 25410 produces a booth object. No booth view is created, and the test never sees whatever dialogs the start raises. So it does not show what happens when the user answers the evaluation-ended question with No.

I want the test to follow what `CMain.StartCallShop` does: start the softswitch, then create and show the booth view (`AVB8`). For that the configuration needs `ScreenView='Booth View'` and a booth layout (`rd8booth`). `CMain.UserLoginID` also has to be set. I set it to "admin", probably because the view or the start reads the logged-in user; that still needs a check. `CConfiguration.m_objConfig` is rebuilt after the update, as it already is.

The message boxes are the hard part. They are modal and run on the test thread, so a background thread cannot answer them cleanly. A `System.Windows.Forms.Timer` on the same thread does work, because it ticks inside the modal loop. Every 100 ms it scans `Application.OpenForms` for forms whose type name is `MessageBoxForm` and sets `DialogResult.No` on each. I take a snapshot of the collection with `Cast` and `ToList` so that closing a form does not change it mid-loop, which is why I need `System.Linq`. Every box is answered No, including the update check. Only boxes whose title equals `ParseXMLTag("EvaluationExpired")` are counted, so the count means "the evaluation question was asked". Between modal boxes the timer only ticks if the thread pumps messages. That is why `Within` has to call `Application.DoEvents()` on each poll; otherwise the timer and the view's own updates would never run while the test sleeps.

The assertions pin down the behaviour I care about. After the first start, the question has been asked exactly once. `lblWaitMsg` starts with the `InitializedMessage1` text, `main.IsDisabled` is 1, and `testCallToolStripMenuItem` is still enabled, so the softswitch is listening despite the No. I take the first process only after that point. Then comes the provider-change restart, with the same checks as before on the new process and on the old one exiting within 5000 ms. The phone-registration condition also requires the count to reach 2, which means the restart asks the question again and still leaves a working softswitch.

Cleanup moves into the `finally`. The timer is stopped and disposed before `CloseSIPApp` and `CloseThread`, so it cannot poke at forms during teardown. The view is disposed with a null check, because an early failure may leave `objAVB8` unset. The start and the view creation now sit inside the `try`, so a failure there still tears everything down.

One risk is that the title match depends on the message box's caption equalling the parsed tag. If that box actually shows the tag as body text rather than as the caption, the count stays at 0 and the test fails in `Within` after its ten-second limit. I need to confirm which one it uses. The test's name and the comment on `Within` also change to describe the new behaviour.